The timetable API methods in BusinessLayer.TimeTable.API collect their rows into list fields shared on the class, such as the lecture list, the allocation-work list and the not-available lists. Each method then builds its response by reading that shared field. When two calls run at the same time on one instance, one call can replace the list while the other is still filling or returning it, so a caller may get another request's rows or a mix of rows. Each call should build and return only its own rows. Code that reads these fields after a single call should see the same result as today.

Today every data method starts by assigning a fresh list to an instance field: objlectureList, objManageAllocationWorkList, objLectNotAvailList or objClassNotAvailList. It then loops over ds.Tables[0].Rows, adds to that field, and later wraps the field in the response, for example lectureList = objlectureList inside the TimeTableBO added to objclickEventBOList. The field is read by name at every step. If another call on the same instance reassigns it partway through, the first call keeps adding to, and returns, a list that is no longer its own. The comments already hint at this sharing. One says objManageAllocationWorkList is also used by the allocation and substitution methods, and another says ClassNotAvailNew and TeacherNotAvalProc reset the same property.

My fix is to build each call's rows in a local list and point the field at that same list. Within the method, the rows come only from the local, so a later reassignment of the field by another call cannot redirect where this call adds or what it returns. Outside code that reads the field after a call still finds the rows, because the field holds the same list object. I don't want to drop the field assignment. Other code may read these properties, which still needs a look, and the comments about the list being replaced on each call, and being empty after an empty result, should stay true.

In most methods I give the local the same name as the field and assign the field through this. A local's scope covers its whole block, so every later mention of the name in the method binds to the local with no further edits, and the loops, Add calls and response assignments stay as they are. That only compiles if the name is not used earlier in the same block. If it is, the compiler rejects the use before the declaration. The first lecture method is where I use a separate name, lectureRows, and rewrite the Add and the lectureList assignment to use it. Making those references explicit there is clearer, and it avoids shadowing problems if objlectureList is mentioned earlier in that block or in an enclosing scope. I still need to check each of the other methods for any earlier reference before I rely on shadowing.

Behavior for a single caller should not change. The empty-result path leaves the field holding a new empty list, as before. I leave the existing guards as they are. Several methods check only ds != null and then index Tables[0], and the comments note that the procedure must return at least one result set. The field is still last-writer-wins across concurrent calls, so anyone who reads it after a call instead of using the returned response can still see another call's data. I want to look into that separately.

Nothing else in the file needs to change as far as I can tell, since the field declarations and the methods' signatures stay the same. I should search for other readers of these fields to make sure none of them expect the list to be filled in place after they already hold a reference to it.

A test should call one of these methods twice concurrently on the same instance, with data sets that differ, and assert that each response holds only its own rows. It should also check that a single call leaves the field equal to the list in the response, and that a call returning no rows leaves the field empty rather than holding earlier rows.